The traffic and sprite demo jobs each fill in private [SerializeField]s by name, but the helpers that do it are scattered: the car-building code here goes through the route job's setter, the traffic rig keeps its own Set and Get, and the sprite job has its own Set and Get as well. These copies can drift. Rig.Get, for one, does not search base classes the way Rig.Set does. I want every job to fill and read inspector fields through one shared path, so a fix or a clearer error applies everywhere, and scene-building code stops depending on an unrelated job class.

In this file, NewCar and the two car factories wire private fields by calling RouteJob.Set. They set scpCarAnimatorCtr's gbAnimBody, gscAnimBody and gascAnimWheels, the follower's and controller's gscAnimator, the gfAcel_ms and gfBrake_ms tuning values, the speed slider, and the joystick and gfSpeedCft on the free car. Borrowing a setter from another job class works, but it ties car construction to that class. Rig has its own Set, which walks up the BaseType chain with DeclaredOnly and throws an ArgumentException naming the type and field. Its Get does a single GetField on the runtime type, with no walk. The sprite job calls a Set that takes several name/value pairs in one call, plus a Get whose result it casts to Texture2D[].

My fix is one static helper that every job calls by class name. I am not keeping Rig.Set as the canonical one, because Rig is about the traffic scenes' parts and this code has no reason to reach into it any more than into the route job. The shared Set has to keep what callers rely on today. It must search base types, because fields such as gscAnimator may be declared on a parent controller. It must fail loudly when a name is missing, return the object for chaining, and accept a variable number of name/value pairs for the sprite job. Get should probably walk base types too, so reads and writes resolve fields the same way.

Everything else has to move at the same time. Rig loses its Set and Get, and its own calls switch over. The traffic lane setup stops going through Rig.Set. The sprite job's Set and Get calls, including FrameIndex, are redirected. RouteJob's setter probably either goes away or forwards to the shared helper. I still need to check whether anything else calls it.

Tests should show that a private field declared on a base class can be set through a derived instance, and that a misspelled field name throws an error naming the type. They should also check that a multi-pair call sets every field it names, and that Get reads back a field that was just set. Finally, the existing job runs for the player car, the free car, the traffic lanes and the sprites should produce the same output as before.